The image dimension and time unit enums have been switched to short names: dimensions use the axis letters already used by the bounds properties (StartC, SizeC, StartT), and time units use unit symbols. This measurement view model still refers to the old long member names (Channel, Second, Minute, Hour, Day), so it no longer builds. It needs to follow the new naming with no change in behaviour. The same per-channel and composite charts and tables should be produced, the same channel-range guards should apply, and automatic X-axis units should be picked exactly as before.

This view model uses ImageDimension in two ways. The two UpdateDisplayData overloads return early unless the channel range they get is tagged with the channel dimension. Several builders also create channel ranges: the ratio chart gets a range starting at 0 with size 1, each per-channel chart and table gets one range per channel, and the composite chart and the "All" table each get a range covering every channel. TimeUnit appears in UpdateAutoXAxisUnit. There, a difference below 1 maps to seconds, 1 up to under 5 to minutes, 5 up to under 120 to hours, and anything larger to days. The auto-mode branch also resets the unit to seconds before calling that method.

None of this logic is wrong. The file fails only because the enum members it names have been renamed: Channel becomes C, Time becomes T, Unknown becomes None, and the time units become s, min, h and days. The fix is therefore mechanical. Every reference to the channel dimension here becomes ImageDimension.C, and every TimeUnit reference uses the matching symbol. Comparisons, range starts and sizes, and thresholds all stay exactly as they are.

One option would be to keep the old names as aliases inside the enums so this file could stay untouched. I'd rather not. Alias members that share a value make Enum.GetNames and ToString ambiguous. That matters in this file, which already counts enum names through Enum.GetNames for PointType. It could matter just as much anywhere TimeUnit names are shown or localized. A clean rename keeps a single name per value. The sibling view models follow the same rule: the reference-image measurement and the time-series loop switch to ImageDimension.C and ImageDimension.T, and the grid view model switches its unused-axis marker to None.

The first UpdateDisplayData overload also checks timeRange.Dimension against ImageDimension.TimePoint, and I'm leaving that member name alone. The time-series code elsewhere builds its time ranges with ImageDimension.T. I still need to look at whether TimePoint exists in the enum after the rename, and whether it has the same value as T. If it doesn't, that guard would reject every range the measurement loop passes in.

I also need to look at whether any TimeUnit or ImageDimension value is saved by name. Chart settings are the likely case: if XAxisUnit is stored as a string, older saved settings would no longer parse as the new symbols. Saved subset definitions have the same risk for their row and column dimensions. If the values are stored numerically, the rename is harmless, provided the enum values themselves haven't changed. Any XAML bindings or resource keys built from enum names need a search too, as do localization lookups keyed on TimeUnit names for axis captions.

A test should pin down the unit mapping at the exact boundaries. A difference just below 1 should give s, exactly 1 should give min, exactly 5 should give h, and exactly 120 should give days. It should also cover the auto-mode reset, so a chart that starts with a coarser unit ends up with the unit the difference calls for. For the dimensions, the test should check that each per-channel chart and table range has dimension C with start i and size 1. The composite range should start at 0 and span the channel count. A range tagged with any other dimension should still make UpdateDisplayData return early.